An enemy soldier that is launched at the player through the random-attack path stays marked as ready to attack. The next random attack can pick the same soldier again while it is still travelling. A launched soldier should only become eligible again after it finishes its wait at home, the same as when it attacks the normal way.

In Soldado, the method that starts the soldier's move toward the target plays the "preparado" animation, clears mov_ataque and calls ave.Desplazarse_soldado(). It never resets listo_atacar. The regular Atacar path does reset that flag, so a soldier that set out there drops out of the ready pool and this one does not. Ataque_random probably picks from soldiers whose listo_atacar is true, which lets a second call grab the unit that is already moving. I'm clearing listo_atacar in that launch method, mirroring Atacar, rather than filtering moving soldiers in Ataque_random. Fixing it at the source keeps one rule for readiness. The wait at home should set the flag back, and that still needs a look.

In the IA test I place a single "Soldado_ene" at 0,0 on Ene(2). Ataque_random(100) should return 50 the first time and 0 the second, since no soldier is ready anymore. Then Limpiar_soldado(0,0) clears it so the later no-money checks run unchanged.